The plunge shaving dynamics view model registers for settings-change notifications through its own separate callback contract. Other view models and the shared callback helpers now use one common contract. The view model needs to move to that contract so it can still register with the singleton settings and get refreshed when they change.

Right now PlungeShavingDynamicsViewModel implements ISettingsChangedCallBack. Its constructor adds itself to PlungeShavingDynamicsSettings.Instance.Changed through CallBacks.Combine, casting itself to that interface. CallBacks.Combine and Remove now take a ZSO receiver. PlungeShaverViewModel is switching from INotifiable to ZSO, and the shaving dynamics calculation base already implements ZSO. If this class keeps the old interface, the cast and the Combine call no longer match. So I will implement ZSO instead and change the cast. The explicit CallBack(object sender) keeps its body: it tells the calculation first, then raises the property-changed refresh. I am not adding an adapter that wraps the old interface, because that would keep two contracts for one job.

CallBacks keeps one handler per receiver in a ConditionalWeakTable and skips adding it when it is already in the invocation list. So combining the same view model twice should still give a single call. The delegate captures the receiver, so the singleton still keeps this instance alive, as the existing comment says. Any other code that still names ISettingsChangedCallBack probably needs a look. A test should check that a settings change calls CallBack once per view model, and that the calculation is updated before the property-changed notification.